The three product display-name helpers, GetProductShowName2, GetProductShowName3 and GetProductShowNameWithSetPRIADJ, are hard to read and maintain. Their locals have meaningless names such as symbol2, text, text2 through text6, array2 and array3, so it is hard to tell which value is the cache key, the adjustment code, the trimmed product, the strike or the call/put letter. The same option-symbol parsing is repeated three times, which makes a mistake in one copy easy to miss. Please make these methods self-explanatory while keeping every display string and every cache entry exactly as it is today.

All three methods work the same way. They copy the incoming symbol into symbol2 before anything else and use that copy as the key into dict_symbol_showName2, dict_symbol_showName3 or dict_symbol_showNameSetPRIADJ. Later, for TC.O. symbols, they may rewrite symbol itself. The adjustment code, fetched through GetSingleInstrumentInfo("SetPRIADJ", symbol) or passed in as the SetPRIADJ argument, is cut off the end of the fourth dot-separated segment. The rewritten symbol is then split again into array. From array they take the strike (index 6, joined with index 7 when there are more than seven parts) and the call/put letter (index 5), and assemble a display string such as "TXO 2403 C18000" or, in the reversed form, "18000-C 2403 TXO".

The logic is fine. The problem is that none of the names say this. symbol2 looks like a throwaway copy, but it is what keeps the cache keyed by the original symbol rather than the rewritten one. text is the adjustment code. array2 and array3 are the raw segments. text2 is the product with the code trimmed off in the first two methods, but the strike in the third. text3 through text6 switch between strike and call/put from branch to branch. So I am giving each value one name and using it the same way in all three methods: originalSymbol, setPriAdj, segments, product, strike and callPut. Where the method already has a parameter called SetPRIADJ, I keep that parameter name so the public signature stays the same.

I am not pulling the repeated parsing into a shared helper. That would be the obvious next step given how much is duplicated. But the three copies differ in small ways: the HOT check is an exact match in two methods and a StartsWith in the third, the third has a separate length guard on the "20"-prefixed date, and the adjustment code is placed differently in each. Folding them together would risk changing output. A rename keeps every expression and its order intact, so the result can be checked by reading alone. I will inline the temporary length variable as setPriAdj.Length, or SetPRIADJ.Length in the third method. That is evaluated at the same point, so nothing changes.

The scoping has to stay valid C#. strike and callPut are declared separately in the HOT branch and the dated branch. That is allowed because the blocks are siblings. I still need to check that no enclosing scope in any of the three methods already declares originalSymbol, segments, product, strike or callPut, because C# rejects a local that reuses a name from an outer scope. The same check applies to any later use of the old names further down each method. Every old name has to be gone, including in the catch blocks, or the file will not build.

Nothing outside these methods should need to change. The names are all locals and the signatures stay as they are. I will leave the explanatory comments alone, since they describe behaviour and not variable names.

A test should fix the output before and after. GetProductShowName2 should be checked on a HOT symbol and on a dated symbol, with and without an adjustment code that ends the product segment, and with a strike that has a decimal part and so spans indexes 6 and 7. GetProductShowName3 should be checked on the same inputs in its reversed form. GetProductShowNameWithSetPRIADJ should be checked for each exchange group that gets a localized call/put word. For each method, the test should also confirm that the cache entry is stored under the unmodified input symbol, so that a second call with the same symbol returns the same string.